In BassAudioAnalysisService, the beat-feed snapshot code stores the ring buffer's write total in a local named `total0`. That name is unclear and makes the restart logic and its comment harder to follow. Rename it descriptively so the code reads plainly, with no change in behaviour.

Under `ringLock`, the code reads `ringTotalWritten` into a local and takes `beatFeed.NextSample`. If the next position is negative, ahead of the ring total, or more than `RingSize` behind it, it resets to the newest 2048 samples, floored at zero. It then copies `count` samples out of `ringBuffer` into `beatScratch`. The comment already explains the restart with a worked example: total 20000, next 3000, so next becomes 17952. Even so, the local is called `total0`, and the trailing zero hints at a sequence or an initial value that doesn't exist.

I'll rename it `totalWritten` to match the field it snapshots and update all four uses: the restart condition, the reset, and the count. Keeping a local copy, rather than reading the field directly, still makes sense, since it holds one consistent value for the whole block. Nothing else depends on the name. Existing tests of the restart and wrap cases should pass unchanged.